Saving an express visit for a pharmacy does not go through cleanly. The pharmacy's visit form has no inventory section, yet saving still seems to demand its mandatory product. The visit should save normally, since the user has no way to enter that inventory.

In the event edit view model, `_withoutInventoryIsVisble` starts out true. That means the "Sin inventario" option counts as present even when the inventory template never builds, as with a pharmacy whose CRM config shows no inventory section. I suspect the save path reads that flag as "this visit has an inventory step". It would then ask about the mandatory product before saving. I still need to confirm that in the save validation. The inventory template is the only place that knows the section is really on screen, so I'd rather have the view model default to false and the template turn it on before it applies the CrmConfig button entries. The other option is to re-check CrmConfig for the inventory section inside the view model, but that would duplicate the template's filtering.

Customer types that do show inventory should behave as before, because the template still sets the flag. I'll check that nothing else reads the flag before the template loads. The new test logs in and goes to Clientes, then Farmacias, then Farmacia San Pablo. It taps Visita express and Guardar, answers Si, and expects "registró correctamente". Existing visit tests that involve inventory must keep passing.